When the API event fires on a background thread, the panel's data refresh runs off the UI thread. The try/catch swallows whatever fails, so the panel can be left partly updated with stale values. The refresh should update the panel completely and correctly whichever thread raises the event.

SetOmniData is called both on load and from an API event, so it can run on a non-UI thread. Today it leans on the Update* helpers instead of setting control properties directly. Any exception is swallowed, though, so if something fails partway the panel shows a mix of new and old values. I don't want to keep checking each helper's thread handling. The simplest fix is to check InvokeRequired at the top of the method and, when it is true, re-run SetOmniData itself through Invoke with the same data, then return. After that, everything in the body runs on the UI thread.

I use Invoke rather than BeginInvoke so the caller waits and ordering is kept across repeated events. The check sits inside the try, so a failure during marshalling, for example if the form is already disposed, is swallowed like everything else. A null data argument passes through unchanged, and the body still pulls the current data from the API and falls back to the disconnected view, now on the UI thread. The Update* helpers can probably stay as they are for now. A test should raise the event from a background thread and check that every field refreshes.